The base layout element no longer builds against the current attribute and renderer APIs. It still refers to the old scalar, pair and computed attribute types and to the old evaluator and viewport-kind names, so guide values and element bounds cannot be worked out. Shape subclasses also override drawing hooks that the base does not declare. Separately, the centre guide returns half the intended vertical value, so anything anchored to a shape's centre lands in the wrong place. I want the element to compile against today's types and to return correct centre coordinates.

Right now the base element is written against an older attribute vocabulary. `GetAbsoluteLength` takes a `ScalarAttribute`. The bounds code casts size and position to `Dalronia.Layout.Attributes.PairAttribute` and reads them with `GetX`/`GetY`. `Evaluate` takes a `ComputedAttribute`, reads `computed.Index`, and scales through `evaluator.GetLength3`. The viewport scale uses `AttributeKind.Viewport`. The renderer now registers its unit factor under `AttributeKind.Original`, which is 7.874015748031496e-05, and reaches the element's `fillStyle`, `strokeStyle` and `bounds` fields by those names. So this file has to follow the same vocabulary.

The fix is mostly renaming and retyping, with no change to behaviour. The length parameter becomes `LengthAttribute`. The pair type is now `LengthPair`, and I'll alias it as `PairAttribute` so the two casts stay short. Its accessors are `GetXLength`/`GetYLength`. The guide evaluator takes a `GuideValueAttribute`, reads its `Value`, and scales with `GetScaledValue`. I'm also renaming the method to `EvaluateGuide` so it says what it evaluates. Any caller of the old `Evaluate` still needs a look. The `SNIType` case labels carry readable names, so I'll keep them and back them with a small internal static class that maps each name onto a `GuideValueAttribute` constant. That way the case labels stay untouched instead of being rewritten against raw codes.

One real behaviour fix sits in the `ViewportCented` case. For index 0 it returns `(Left + 0.5 * Width) * scale`. For index 1 it returns `(Right + 0.5 * Height) * scale / 2.0`, and that extra halving is the bug. I'm dropping the `/ 2.0` so both axes are scaled the same way. I'm keeping the rest of the evaluator as it is. Both scales are still computed before the switch. A null height ratio still yields 0 through `GetValueOrDefault`. An index other than 0 or 1 for the three positional kinds, or an unmatched kind, still falls through to `NaN`.

The subclass that draws only in `Render` overrides it, and the base currently declares no such hook. I'll add an empty virtual `Render(SvgRenderer)` so each shape can supply its own sequence of steps. That subclass also moves from overriding `Measure` to `LoadView`, and `GetBounds` there changes from an override to a new virtual. I still need to confirm that the base's declarations match both of those. The aliases for `TextPathElement` and `ShadowEffect` are probably used further down in this file, and I should check that they resolve.

The bounds logic itself stays the same. With a position and a size, the box runs from (x, y) to (x + width, y + height). With a position and no size, it falls into the existing 1000-by-1000 branch. The only change there is the accessor names. It is still worth confirming that `GetXLength` returns the same units `GetX` did, so boxes don't shift.

For tests, I'd pin down the centre guide. For index 1 it should equal `(Right + 0.5 * Height) * scale` and not half of that, and index 0 should keep returning the left-plus-half-width value. I'd check that the viewport width and height guides now scale by the `Original` factor. I'd also cover a missing height ratio evaluating to 0, an out-of-range index giving `NaN`, and a position-only element getting the 1000-unit extent described in the comment.